The Enemy class has names that hurt readability. The static loader for the achievement table is misspelled as mAchievemtnCsv, and the hit-effect locals in the collision handlers are called HitEffect, in PascalCase, so they read like type names. Related spots elsewhere have the same kind of problem, such as a result-screen field named ScreeResult and a flag named isFastFrame. I want these names corrected to follow the project's conventions so the code is easier to search and review. Gameplay must not change in any way: drops, hit effects and the result flow should behave exactly as they do now.

Enemy lazily creates two static CsvLoader instances when it is set up: mMasterCsv from "enemy_master" and a second one from "achievement". The second field is spelled mAchievemtnCsv. It is read in two places, the rare-item rolls. When UnityEngine.Random.Range(1, 101) is at or below Main's AchievementPercent, the roll picks a random row between 0 and Count() and reads "achievement_id" from it. In the collision handling there are four nearly identical blocks. Each randomly creates "Effect/Hit1" or "Effect/Hit2", parents it to the enemy's parent, moves it to the enemy's position with z set to 0 and sets its local scale to (2, 2, 1). Each block stores the new object in a local called HitEffect.

Nothing here is broken at runtime. The problem is readability and searchability. Anyone searching for "Achievement" misses the loader because of the transposed letters. The PascalCase local breaks the camelCase-for-locals pattern the rest of the class follows, and it looks like a type at a glance. I'll rename the field to mAchievementCsv and the locals to hitEffect. At the same time I'll clean up similar names in files that are probably touched by the same review: ScreeResult becomes mScreenResult in Main, isFastFrame becomes isFirstFrame, since that is what it means, the spawn loop's pptParam becomes prefabName, and LinearToZ's parameter targetx becomes targetZ.

The code does suggest a bigger refactor. The hit-effect block appears four times with only the prefab name differing, so a small helper would remove most of that text. I'm deliberately not doing that now. A pure rename is easy to review and cannot change behaviour. Pulling out a helper would change structure and deserves its own look. I'm also leaving alone misspellings that are part of method names other types call, such as Destory and SetDestoryEnemys. Renaming those probably reaches into more callers than I want in a naming-only pass.

For edge cases, mAchievementCsv is private static and has no serialization attribute, so I expect no Unity inspector data or asset references to depend on its name. The same looks true of Main's result-screen field, which has no SerializeField. Both hitEffect locals inside an if/else live in separate scopes, so reusing the name is fine. I still need to check that Enemy and MonoBehaviourExt have no member named hitEffect that the new locals would shadow, which the compiler would not flag. The null check that guards loader creation has to use the new name in both the condition and the assignment. If it doesn't, the loader would be recreated or never assigned.

Beyond Enemy, every use of each renamed identifier must be updated together, or the build breaks. That means the creation, SetScore, SetDestoryEnemys, ShowSkillResult, isOver and Destory calls on the result screen. It also means both the check and the reset of the first-frame flag, and both uses of the parameter inside LinearToZ. Since LinearToZ's parameter is renamed, I should check whether any caller passes it by name.

Testing is mostly a matter of the project compiling cleanly, since behaviour should be identical. If I pin anything, it would be two things. First, the rare-item roll still draws an "achievement_id" from the achievement table. Second, a collision still spawns a hit effect at the enemy's position with z 0 and local scale (2, 2, 1). Finally, a quick play session should show the first-frame setup runs once and the result screen still appears and is destroyed after the ad.